The creature code refers to state names that do not agree with each other. LandCreature, CrabMonster, Beetle and CreatureTrigger each use their own spellings for behaviour and attack steps, such as Mounted versus TAMED, PreparingToAttack versus Preparing, and DEAD, so the project does not compile against one set of names. All creatures should share one consistent naming, so the attack cycle and mounting behave the same in every species.

LandCreature's update switch sends the mounted state to Mounted(). Its Attack() switch handles PreparingToAttack, Tell, Recovering and DelayAttack, and StartPreparingForAttack and StartDelayAfterAttack set attackState to those same old names. The subclasses use different spellings for the same steps. CrabMonster uses Preparing, Attack and Recover. Beetle uses upper-case names such as IDLE and GROUND_ATTACK. CreatureTrigger checks TAMED and DEAD. One shared definition of State and one of AttackState, with every caller moved onto them, is the fix. I'll name each attack step after the method that runs it: PreparingForAttack, Tell, Attacking, Recovering and DelayBeforeNextAttack. For the mounted case I'll use UnderPlayerControl, which also stands in for CreatureTrigger's tamed check.

Adding aliases to keep the old names alive would leave the drift in place, so I'll rename everything outright. Idle should be the zero value, so a creature that has no state assigned stands idle. In CreatureTrigger, the old DEAD check maps to Ragdoll. Within LandCreature this is a rename only: the method each case dispatches to stays the same. FlyingCreatureController and Actor probably still need a look. A test should walk a creature through the whole attack cycle and also confirm that the mounted state still calls Mounted().